The transformation's registry of RTE objects keyed by package path can only be added to. Callers have no way to look up an object that is already stored under a given path. They need that lookup so they can reuse the existing object instead of building a duplicate, and it should return null when the path is unknown.

The class keeps rteObjectDictionary, which maps package paths to RteNamedObject instances. The existing method adds an entry when the path is new and returns true. There is no read path, so any caller that needs an object registered earlier has nothing to call. I'll add an internal GetRteObject(packagePath) that uses TryGetValue and returns the stored object, or null when the key is absent. I'm using TryGetValue rather than the indexer because the indexer would throw on an unknown path, and callers probably prefer a null check. I'm not exposing the dictionary itself, because that keeps all insertion going through the existing add logic.

A null packagePath would still make TryGetValue throw. That seems acceptable, and it matches the add path, which also uses the same key. While I'm in here, I'll drop the unused torneTec.DsDdDotNet import. Tests should pin down two cases: after an add, the lookup returns the same instance for that path, and a path that was never added returns null.